In the ribbon setup code, the flag meaning "show this registry entry only when the active explorer's folder holds mail" is a bare literal 16. The same meaning is probably defined already on the ribbon DTO, so the two values could drift apart without anyone noticing. Separately, the explorer-bar setup names its parameters cbState and ID, which say little about what they hold. Both need cleaning up so the code reads clearly and keeps one source of truth.

FLAG_VISIBLE_ONLY_IN_EXPLORER is hardcoded as 16, and the comment describes it as a flag bit on a registry entry. RibbonDTO exposes FLAG_COMPOSE_NEW_MAIL, and that is probably the same bit that the registry entries set, so I will define the local constant in terms of it. Then the value comes from one place. I keep the local name because it states how this file uses the bit, which is visibility in the explorer. Replacing every use with the DTO name would read as "compose new mail" at the call sites and be less clear. Before I do this, I still need to check that RibbonDTO.FLAG_COMPOSE_NEW_MAIL really equals 16 and is a compile-time constant. A const initializer needs that, and if the value differs the filtering behaviour would change silently.

In SetupExplorerBar, the parameter cbState holds a TaskPaneSetting whose Visible property backs both the checkbox PressedFunc and the RibbonCheckboxAction. I rename it to sidebarSetting, and ID to ribbonID, and update the summary comment to match. These are private parameters, so only the body and the XML doc are affected. Callers pass arguments by position, though it is worth a quick search for named arguments. Nothing should behave differently. A test could check that entries with the flag still appear only for mail folders, and that toggling the checkbox still updates the shared setting.